The view model for each web view tab in the multi-tab web view screen has a name, QuareNoViewModel, that says nothing about what it does. Anyone reading the carousel page, the messaging subscriptions, the event classes or the tests has to go look up what it is. It should carry a name that says it is the view model behind a custom web view control. Behaviour must not change.

Right now the page subscribes in OnAppearing to "UpdateMyPositionTab" on MessagingCenter. It uses PrismApplication as the sender type and QuareNoViewModel as the payload type, and it unsubscribes in OnDisappearing. UpdateCarosuelPosition scrolls CarouselViewWebViewList to the item equal to that view model. The name is unclear and does not match its role. The collection it fills is already called WebviewControl, and the local built from it is customWebviewCtrlViewModel. So I'm renaming the type to CustomWebviewControlViewModel, not leaving it as is or picking a new name with no tie to the code around it.

MessagingCenter matches subscribers by the exact generic type arguments, so this has to be a full rename. If the page subscribes with the new type while the multi-tab view model still sends with the old one, the message is dropped silently and the carousel stops scrolling. The Subscribe, Unsubscribe and Send calls, the handler signature, the ObservableCollection and the constructors all change together. So do the PubSubManager subscriber on the other page, the AWV_EVENT_UPDATE_TAB_POSITION base type, the field in MidevoWebViewClient, and the casts in CoreTests. The existing tests that cast WebviewControl items and check WebContentUrl should pass unchanged apart from the cast. Other files probably still refer to the old type and need a look.